The localization lookup on the `___xxx_x_xxxx_x____x___x` class, which fetches translated text, has a name that is just a run of underscores and x's. That makes every call site across the codebase hard to read, search for, and review. Give the method a descriptive name, and make sure every caller still builds and still shows the same localized messages as today.

This method validates path lengths. Over-long relative paths produce a formatted localized error that lists the offending entries. A lone file name longer than 150 characters produces a similar error with the name appended. Both errors come from `___xxx_x_xxxx_x____x___x._xx_xx_xxx_x___x_xxxx___(format, 0, new string[] { 150.ToString() })`. The same lookup is called from many other places. Some callers pass `(key, 0, false)`, some pass `(key, new string[] {...})`, and some reach it through a qualified path such as `_xxxxx_xx____x__xx_x_x_.___xxx_x_xxxx_x____x___x`. Because the name says nothing about what the method does, I'm renaming it to `GetText` and leaving the argument lists alone. I'm not adding a forwarding alias alongside the old name. An alias would leave two names for one thing, and the old unreadable one would keep spreading.

The change is a mechanical rename at every call site, across every overload. The encoded key strings stay exactly as they are. I won't read or alter them. Any caller I miss will fail to compile, so the build itself checks completeness. Callers that use the fully qualified class path need the same update. A useful test runs these validators with a name over 150 characters. It should confirm that the method still returns false and that the error text matches what the old lookup produced for the same key and argument.